The workspace positioning view model exposes its pin-refresh timer as `timer1`, a numbered name that says nothing about what it is. That makes the page code harder to read. Give it a plain, meaningful name, and keep the refresh behaviour and start/stop handling unchanged.

WorkspacePositioningPageViewModel holds a public `Timer timer1`. Its constructor creates it to fire after 10 s and then every 10 s, and each tick marshals `refreshPins` onto the main thread. The page's OnAppearing restarts it with `Change(10000, 10000)`. OnDisappearing stops it with `Change(Timeout.Infinite, Timeout.Infinite)`. There is only one timer in the class, so the "1" suffix distinguishes nothing. I rename the field to `timer`, in line with the other cleanups of single-letter or placeholder names such as `l`, `m` and `tmp`.

Since the field is public, every reference has to move with it. The page's OnAppearing and OnDisappearing are two such references. I should search the project for any other `timer1` use, and probably XAML or bindings too, because anything missed will break the build. The period, the due time, the "Running" state object and the main-thread dispatch all stay as they are. There is no behaviour to test beyond the project compiling and the pins still refreshing while the page is shown and stopping when it is hidden.